The implicit aggregation generated for entity exchangers goes the wrong way through the element hierarchy. Today, for each connected pair it walks down from the child and pairs the parent end with every descendant. What modelers expect is the opposite: when an element is aggregated by an exchanger, each parent of that aggregating exchanger should also get an implicit aggregation to the same aggregated element, wherever one is missing. As it stands, the diagram maintenance creates connector ends that should not exist and misses the ones that should, so the generated model is wrong.

Right now `ParentEntityConnectionType` seeds its walk with the ends from `EntityExchangersWithNonGeneratedAggregation`. In `SelectNextLevelConnectionEnds` it then takes each (iParentID, iChildID) pair and calls `GetChildObjectIds(iChildID)`, which runs the statement loaded into `sqlSelectChildObjectIds`. That is currently `ChildObjectIdsByElementId`. For every id it gets back, it builds a new `ConnectorEnds2(iParentID, newChildID)` and adds it to `nextSelectionIds`. So the first end stays fixed and the second end moves one level down. The spec asks for the reverse: keep the aggregated end fixed and move the aggregator end up to its parents. The generated-aggregation query loaded into `sqlSelectGeneratedConnectionEnds` is already `AggregatingExchangerParentsWithGeneratedAggregation`, which is parent-oriented. So the only out-of-step piece is the lookup that produces the next-level ids.

The loop itself does the right kind of work. It keeps the first id, swaps in a new second id, and records which pairs already have an implicit aggregation. I don't need to restructure it or write a separate upward traversal. I can point `sqlSelectChildObjectIds` at a resource query, `AggregatingExchangerParentsMissingAggregation`, that returns the parents of the aggregating exchanger which still lack the aggregation. The existing iteration then produces (aggregated, parent-of-aggregator) pairs. Filtering to "missing" inside the query should also stop the walk from regenerating pairs that already exist. I'll leave the variable and method names (`sqlSelectChildObjectIds`, `GetChildObjectIds`, `newChildID`) alone to keep the change small. Since they are now misleading, I'll rewrite the class summary, the method summary and the inline example so they describe the upward walk. A single parent per level is the normal case, so the example becomes (10, 20) with parent 21 giving (10, 21).

That query has to be added to `SqlQueryResources.Queries` in the same encrypted form the others use, because it goes through `DecryptSqlStatement`. Its parameter has to match whatever `GetChildObjectIds` binds, which is the aggregator id. That needs checking. I also need to look at whether `sqlSelectConnectionEndsDictionaryForParentProcessing` assumes the downward direction anywhere.

Edge cases: an aggregator with no parents should end the walk for that pair. Termination depends on the hierarchy having no cycles, and I should confirm how the level loop stops. Tests should cover three things. First, an aggregated element A with aggregator E whose parent is P yields (A, P) and not any child of E. Second, a chain across several levels produces one pair per ancestor. Third, ancestors that already carry a generated aggregation land in B and are not added twice.